Two problems come up when a block of special-document forms on a waybill is edited. First, if the block's series is changed, the forms of the old series stay claimed and the new series' forms are not taken up. Second, a new range that fully encloses an existing block of the same subtype and series on the waybill passes the overlap check. Both should be handled correctly, so that form states stay consistent and duplicate number ranges are rejected.

On edit, the code compares OldBlockState with the new item by number range only. It releases the whole old range and claims the whole new range only when the two ranges share no numbers. When they overlap, it adjusts just the edges. That is wrong when the SpecialDocumentBlock itself has changed. If old 11..12 in one stock becomes 11..12 in another series, the ranges look identical, so nothing is released from the old stock and nothing is claimed in the new one. The simplest fix is to treat a differing SpecialDocumentBlock.Id the same as disjoint ranges and send it down the full release-and-claim path. Teaching the partial-overlap branches about two stocks would be more work for no gain.

The overlap validation only checks whether either endpoint of the new range falls inside another block's [StartNumber, EndNumber]. A range such as 1..30 around an existing 10..20 slips through. I'll add a third clause for strict enclosure, item.StartNumber < sp.StartNumber && item.EndNumber > sp.EndNumber. Cases with a shared endpoint are already caught by the first two clauses. I'll also update the comment that currently describes enclosure as passing.

A test should take a block in state 2 at 11..12 and move it to a different stock with the same numbers. It should then check that the old stock has nothing left in state 2 and that the new stock has 11 and 12 in state 2. An enclosure case belongs in the validation tests too.